Using "Save As" on a workspace that already has a file, and picking a different folder, breaks its items. Their relative names are then resolved against the new folder and point at the wrong files. Items should keep pointing at the same files after a save-as anywhere. Opening a workspace should also not depend on whichever file was open before.

Today the save-as path records previousFilePath, sets filePath to the dialog's file, and calls ChangePathsToRelatives only when the workspace had no file before. An existing workspace keeps its item names untouched. Any relative name is then re-resolved against the new folder, so items silently point elsewhere. The existing comment even admits that a relative name "would otherwise be re-resolved against the wrong folder". I can't simply call ChangePathsToRelatives in both cases, because once filePath changes each item's FilePath already resolves against the wrong base. So I capture every item's resolved FilePath before switching filePath. After the switch I assign those values back as each item's Name. The hope is that they are made relative to the new folder from there, probably in the Name setter or on write, which I still need to check. The restore pairs by index with this[i], which holds only because nothing changes the collection between the capture and the restore.

Loading has a related issue. filePath still holds the previous workspace's path while LoadData runs, yet the comment says names should be stored exactly as read. So I clear filePath before LoadData.

Tests should cover three cases. First, save-as of an existing workspace into a different folder, then reopen, and check each item's FilePath matches the original. Second, save-as into the same folder. Third, open one workspace and then another, and check the second resolves its paths correctly.